The device-return handler in this WPF view builds its feedback message in a local variable with the cryptic abbreviated name `assgninf`. It makes the code harder to read and search. Give it a clear, spelled-out name. What gets published, and when, must not change.

When a device comes back, this handler creates an AssignmentInfo, sets its Message to "Device {SerialNumber} returned" and its MessageType to "Info", then publishes it through the AssignmentFeedbackReceived event if _eventAggregator isn't null. The view also handles that event, so the comment expects the message to show as a dark green line. The only issue is the local's name. `assgninf` drops letters at random, so it reads like a typo and is easy to misspell if someone copies it.

I'm renaming it to `assignmentInfo`, which matches the type in camelCase. The name is local to this method, so I only need to update its uses here: the two property assignments and the Publish argument. No other file should be affected. The message text, the message type, the null-conditional publish and the removal logic that follows all stay as they are. Since nothing observable changes, no new test is needed. An existing test that checks the published message and type should still pass.